Several everyday situations currently crash the app or leave a screen wrong. Opening an app whose record has no developer fails. A favourite saved without an alternate name breaks the favourite check on every other app's page. Tapping the favourite spot on the page of an app that is not installed, or on its screenshot view, fails. An installed app that drops back to needing an update leaves the list sections wrong. An unreadable reply to the region check brings the app down. Each case should keep working normally and be covered by a test.

The detail page builds IsPhoneVisible by calling Equals on galreriaAppData.app_owner_empno. The comment there even says it must not be null. The server can send an app with no developer, though, and then the page throws before it shows anything. The favourite check has the same problem. It calls favoriteData.app_other_name.Equals(AppName), and a stored favourite with no alternate name throws on the page of any app that reaches that branch. clickFavoriteButton, in both the detail page and the status bar code, calls FavoriteImage.Equals. For an app that is not installed, setFavorite never runs, so there is no icon name and the tap throws.

In each of these spots I want to turn the comparison around so that the value known to be present is the receiver. That means the viewer's empno, AppName, or the literal icon name. A null then simply reads as "not equal". This is smaller than adding null guards, and it keeps the meaning the comments describe. No developer means the call button shows. No alternate name matches nothing. No icon reads as not a favourite, so a tap adds the app. It does rely on GetCommonData().empno and AppName being non-null, and that is probably the case once the user is signed in.

The list bug is harder to see. When the last item leaves a section, the code drops the buttonTypeAppListData entry for oldButtonType. But page 0 holds the same item object, which may already carry its new type. The key for the old type may then point at an earlier section, and removing it breaks later inserts. I will remove the key only when it still maps to the section that just emptied. For the region check, isUserInTW parses the reply with no try, and an HTML error page throws inside an async void. Wrapping the parse and the reads so that any failure leaves the stored value unchanged matches what the doc comment already promises for other replies.

For the tests I need to change the server's app record for a single test and then restore it. A small helper that sets one field by app_id and returns the old value makes the try/finally restore easy. I also need to tap the favourite spot when it shows no image, so I will find the iRight image in the DetailStatusBar directly instead of searching by file name. A companion helper will read its current file name, which is null when there is no icon.

The cases to pin down are these. First, WingHR with no owner opens, shows no "Dev Chen()" line, and still offers ic_phone.png. Second, make Expenses a favourite while it has no alternate name. The stored entry must then have a null app_other_name, and WingHR's page must show the plain favourite icon rather than the red one. Third, on an app that is not installed, the spot starts with no icon, turns red when tapped on the photo list, and after returning and tapping on the detail page it is still red, with exactly one favourite stored for WingHR.

The list test installs an old Expenses and the current WingHR, and checks the two sections. It then installs an older WingHR while the detail page is open. I go to the screenshots and back so the page refreshes to Update. On return to the list there should be a single wait_for_update section with a count of two, and no installed section left behind. The region test marks that endpoint as broken with an HTML body. It signs in, expects the normal mis list, and requires no recorded crashes, then clears the broken entry.